ValidateVDMMessagePDElementValue always writes to the test result. A match records a Pass with a description, and a mismatch records a failure or NA. Some callers only need to read the DP source/sink connect value out of a VDM status message, for example as a probe or an intermediate check. Those callers need a way to get the value and the bool result without the verdict or description being changed.

At present, ValidateVDMMessagePDElementValue looks for the element in the discovered status message. On a match it sets obtainedDPSrcSnkValue, returns true, and calls UpdateTestResult(Pass) and UpdateTestDesc on valTestResult. On a mismatch the else branch builds a tester message and records a failure, or NA when isTestResultNA is set. Any caller that only wants the obtained value or the bool therefore still leaves a verdict behind. A later real check may then have to fight that, or a probe miss may show up as a spurious failure.

I'll add a trailing optional parameter, isUpdateRslt, defaulting to true, so existing callers keep today's behaviour. When it is false, the match path still sets the out value and returns true but skips both result updates. The mismatch branch becomes an `else if (isUpdateRslt)`, so with the flag off a mismatch just returns false and writes nothing. I prefer this to a separate read-only helper because the lookup logic stays in one place. The flag has to be the last parameter so existing positional calls to isTestResultNA stay valid. New calls from other places probably still need a look. A test should cover all four cases: a match and a mismatch, with the flag on and off. With the flag off, neither case should touch valTestResult, a match should still return the value, and a mismatch should still return false.